The callback parsing in BrowserSignIn holds the result of its state comparison in a variable named `quiet`, and that name says nothing about what it holds. Readers of the sign-in check should be able to see what is being tested. Rename it, and leave the behaviour exactly as it is.

The method reads the "code" and "state" fields from the callback. It compares the received state with `_state` using CryptographicOperations.FixedTimeEquals over the ASCII bytes, and stores that result in `quiet`. It then returns the code only when that flag is true, the code is 1 to 256 characters long, and every character is an ASCII letter, a digit, or one of - . _ ~. Otherwise it returns null. The name `quiet` is unclear and does not describe the comparison, so I'll rename it `stateMatches`. This is purely a rename: the fixed-time comparison, the length bounds and the character rule all stay as they are.

This is part of a wider naming cleanup. Other files get the same treatment, for example `Text2` becomes `JsonText`, `auto` becomes `upperName`, and `q` becomes `title`. The variable is local, so no callers are affected. The existing tests for the callback parsing should still pass without changes. They should cover a matching state, a missing or different state, an empty code, a code of 256 characters, one longer than 256, and a code containing a disallowed character.